The agent only accepts the one API key written into its startup code, so a deployment cannot choose its own key. The key should be a normal configuration setting that each deployment can override, and the agent should then refuse the default key.

Startup registers the `IGetApiKeyQuery` as an `InMemoryGetApiKeyQuery` with the literal "YOUR_API_KEY". Whatever an operator configures, that literal stays the only accepted key. I plan to read it from `Configuration["ApiKey"]` instead. The existing tests call `host.Client()` without a key argument and expect to get through, so the shipped default probably has to sit under "ApiKey" in the default appsettings. That still needs a look, because a missing value would hand the query a null key. Reading from configuration, rather than adding a dedicated options type, keeps the change small and lets environment variables override the key in the usual way.

The test should show that overriding works. I set the `ApiKey` environment variable to "another key" and start a second host with `Start()`. On that host, the default client must get Unauthorized from api/IsAlive, and a client using "another key" must get "true". The variable is process-wide, so I clear it in a finally block to keep it from leaking into other tests. This needs `using System` for `Environment`.